Several problems in the game manager show up across a whole run of the game. When the main menu loads for the first time, listeners that subscribe to initialization in their Start, such as the player profile panel, miss the "initialization complete" notification. Returning to the main menu from a game leaves the previous network session running, even though the menu hosts a fresh one. Finishing a periodic (weekly) challenge compares the score against the ordinary challenge highscores instead of that challenge's stored best. Static game settings are also never initialized at startup. All four should work correctly.

Right now the manager's Awake only marks itself persistent, stores the overlay and hooks sceneLoaded. On the first main-menu load, OnSceneLoaded sets initialized, assigns _gameManager and invokes onInitializationComplete in the same call. Panels like PlayerProfilePanel subscribe in Start, which runs after that, so they never hear it. I'll raise the event from a coroutine that waits one frame (yield return null) and then invokes. That way every Start has already run. Moving the subscriptions into Awake would mean touching each panel and still depends on execution order. MainMenu.Initialize can still be called directly, because it doesn't go through the event. I'll leave a comment at the call site so nobody turns it back into a direct invoke.

OpenMainMenu unpauses, shows the loading screen and loads the scene, but it never ends the running network session. The menu then tries to host a new one on top of the old. I'll call NetworkManager._networkManager.Stop() first. That assumes the network manager singleton exists whenever OpenMainMenu runs, which still needs a look. For static settings, I'm adding a serialized GameSettings reference and calling InitStaticGameSettings in Awake, so the values are there before any scene uses them. That reference has to be assigned on the prefab or scene object, or Awake throws.

IsNewChallengeHighscore always reads highscores by challengeData.challengeId. A periodic challenge keeps its best in MetaProgression's PeriodicChallengeData, so I'll branch on IsPeriodicChallenge. In that branch I turn the stored score into a MapRanking via the challenge's GetMapRanking, then compare with the same strict greater-than. Tests should cover several things. A normal challenge still ranks, records its highscore and unlocks the next challenge. A periodic challenge compares against its own stored score. Leaving a multiplayer game stops the client. The profile panel receives the initialization event.